When data source nodes refresh, the page updates for data fields, unit fields and annotations receive the wrong set of nodes. Displayed values can then be stale, or refreshed more broadly than intended. Each page update should receive exactly the nodes meant for it.

Inside the switch on updateType, every branch (DataField, UnitField, Annotation) passes refreshedNodes to curPage's UpdateDatafieldValue, UpdateUnitfieldValue or UpdateAnnotation. The surrounding code probably separates the refreshed nodes into a subset, restNodes, that this page still has to handle. Handing over the full refreshedNodes means curPage may reprocess nodes already dealt with elsewhere, or nodes that do not belong to it. The fix is to pass restNodes in all three branches so the three update kinds stay consistent. I am not filtering inside each Update method instead, because the subset is already computed here.

I still need to check how restNodes is built and that it is in scope and non-null at this point. I also need to check what happens when it is empty: each Update method should handle an empty set without error. A test should refresh nodes across more than one page and confirm that each page's fields and annotations are updated only from the nodes in restNodes.